Tracing a polygon outline on the Measure tab in tests takes a run of separate mouse calls each time: a right click, several left clicks, another right click. This is long and easy to get wrong. New rule tests need many more outlines, so a short and uniform way to draw one is wanted.

Today the test helper class has a Mouse helper that drives PictureBox1MouseUp with a given button and point. A test that measures a polygon spells out every call. It right-clicks the first vertex, left-clicks the rest, then right-clicks again to close, and one existing test closes on the last vertex instead of the first. I'll add a helper that takes the vertices as a flat list of x,y pairs. It right-clicks at the first pair, left-clicks each later pair stepping by two, and right-clicks back at the first pair to close. A flat params int array keeps the calls short, where a Point array would be wordier. An odd-length list would go past the end of the array, so callers must pass whole pairs.

The existing square-outline test then becomes a single call to the helper. Its expected area, perimeter and colour lines probably hold, but that needs checking after the switch, because the closing click now lands on the first vertex rather than the last. The new rule tests can then trace small outlines. One example is a 5-by-1 strip over the stripes image, which checks that the median is taken over an odd pixel count and that the deviation is the population one.